The UI tests that edit TAGs on several selected files in a folder and then save them are flaky. After expanding the folder, the tree starts reading TAGs for the visible rows in the background. That reading can overlap with the test's dialog setting new TAGs, and the later save can overlap with the test reading the files back, which can fail with an IOException. The tests should pass reliably, and they should check that both files end up with the expected artist.

Right now the multi-selection tag tests call Expand("A") and then Focus the two files at once. Meanwhile the tree is still reading TAGs for the shown rows in the background. If that read finishes after the dialog has set values, it can overwrite what the test just entered. Or the rows may not be populated yet when the dialog runs. The read-back helper Artist opens the file with TagLib.File.Create. While the save is still writing the first or second file, that open can throw IOException. Because Until presumably re-evaluates its condition, an exception there probably fails the test instead of retrying.

So after expanding, I want to wait until treeListColumn15 shows the values the background read is expected to produce. For the Omega and Zeta Group files those are the filename-derived titles. For a.wav and b.wav they are "One" and "Two". Only after that is the focusing and dialog interaction deterministic. I also make Artist catch IOException and return null, so Until keeps polling while a file is locked. I leave Pictures alone for now. It isn't in the polling paths I'm fixing, though that still needs a look.

The save wait currently checks only the Omega file, then asserts on Zeta Group straight away. The save of the second file may still be in progress at that point. I'll wait for both artists, then assert both explicitly, so a wrong value produces a clear assertion failure rather than just a timeout. The test should pin down that both files receive their artists, "Omega" and "Zeta Group", after a single save click.